The background-scene helpers in this file update shared state such as `bgRenderData.rotationX` and `rotationY`. No type holds that state, so the helpers cannot share it by reference and the file probably does not build. Each piece needs a declared state holder so its helpers compile and mutate common data.

The helper bodies in this file already read and write fields on a shared object. For example, they advance `bgRenderData.rotationX` by 0.001 and `rotationY` by 0.002 each call. They also probably touch a `ctx`, a `canvas` and, for the wave piece, `waveCount` and `waves`. Nothing declares the shape of that object. The sibling scene files in `SceneBackgroundActions` are getting the same treatment: each gains a small nested internal class whose public fields are the state its helpers share. So this file gets two, one for the wave piece and one for the rotating background.

I use plain mutable classes with public fields, not structs or tuples. The helpers mutate state across frames, so a reference type keeps the updates to `rotationX`, `rotationY` and the rest visible to every caller. I type `ctx` as `Canvas` to match the siblings. The other fields stay `dynamic`, because the helper code treats them loosely and I don't want to guess concrete types. I still need to check that the helper parameter types reference these new class names. A useful test calls the rotation helper twice and asserts that both rotation values advance cumulatively on the same instance.